The acceleration readout in RigidbodyStats is wrong. It multiplies the speed change by the frame time where it should divide by it, so the value shrinks with shorter frames and does not act like a rate. It should report the change in speed per second, scaled by 10, so the figure means the same thing at any frame rate.

Right now currentAcceleration is (currentSpeed - lastSpeed) * Time.deltaTime * 10. A speed change is turned into a rate by dividing it by the elapsed time, not multiplying. With the product, the same real acceleration gives different numbers at different frame rates, and it comes out tiny. For example, a change from 10 to 10.5 over a 0.02 s frame gives 0.1. The fix is to divide by Time.deltaTime and keep the ×10 scale. The comment has to change too, because it states the wrong formula and gives 0.1 as its worked example. With the fix, the same example gives 0.5 / 0.02 × 10 = 250.

Dividing has one edge case: a zero deltaTime, for instance when time is paused, would give infinity or NaN. That probably needs a guard, or at least a check of how this method gets called. I am leaving the signed yaw-rate behaviour of currentTurnSpeed alone. A test should feed a known speed step and deltaTime and assert the scaled quotient, e.g. 250 for the example above.